The UI test helpers cannot drive the schedule and price dialogs. Those dialogs open from a button inside a spread setting cell, and there is no way for a test to press it. Their list boxes only fill when the box is entered, so a test cannot pick a value either. Also, when a test's answer opens a second dialog, or throws, or leaves the dialog open, the test hangs instead of failing. We need tests that can enter a heating schedule and a price schedule through these dialogs. They should fail cleanly rather than wait forever.

Today the timer in the answering helper finds each new dialog and calls `answer(dialog)` directly inside the tick. If the answer returns false, the helper records the dialog's texts and sets `DialogResult`: the given result for message boxes, OK for anything else. The trouble is that the answer runs synchronously inside the tick. Suppose the answer clicks OK on a price form and that form refuses with a message box. The message box then runs modally while the tick handler is still on the stack, and it probably never gets answered. I also have no protection if the answer throws or forgets to close the dialog. In either case the modal dialog just stays up and the test waits.

My plan is to add the dialog to `before` inside the tick, as now, but run the answer later through `shown.BeginInvoke`. That way a dialog the answer opens is picked up by a later tick and handled the same way, the way nested modal loops naturally pump. I keep the local copy `shown` so the lambda holds the dialog it was queued for. Inside the lambda I handle three cases. If the answer handles the dialog but leaves `DialogResult` as None, I record "left open: " plus the title and cancel. If the answer throws, I record the exception text and cancel. Otherwise I keep the old path: record the texts and set the result. I choose to cancel rather than rethrow, because an exception on the message loop would not reach the test method. Recording into `texts` lets the assertions in the test show what went wrong.

Two more helpers are needed. `ClickButtonCell` finds the row for an item code and gets the cell bounds at column 8 through the non-public `cellBounds` method of `FpSpread`. It then invokes `Control.OnMouseDown` a few pixels inside the cell, because no public API clicks a button cell. `Choose` focuses the combo before setting its text, since these dialogs fill their lists on enter.

Other code also has to change for the price test to work. The combo value column must be typed as int so that setting `SelectedValue` from an int matches a row. The price data should start the first slot of each day at "00:00". Its setting check should count only slots that carry a tariff. The tests should pin down two things. A Monday heating schedule copied to all days is stored and valid. A price schedule is refused while some day lacks a tariff, and accepted once every day has one.